After logging out (or being sent back to login) in the smoke school test app, the timer keeps its old elapsed time and navigating to the login page can fail. Also, the app doesn't record whether the loaded test result belongs to an expired course. Fix both.

In the main-thread callback that returns the user to login, the code calls App.stopWatch.Stop(), which only pauses the stopwatch; the accumulated elapsed time survives, so the next user's session starts with a stale count. Reset() stops it and zeroes it. The same callback pushes the new login NavigationPage through the view model's _navigation, which may be tied to a page that is no longer current after App.ClearAll(). Pushing via Application.Current.MainPage.Navigation uses whatever root is live, which is probably more reliable here. Whether pushing rather than replacing MainPage leaves a back stack still needs a look.

Separately, when a SmokeSchoolTestResult arrives I store it in App._SmokeSchoolTestResult but never derive expiry. I'll set App.IsExpired from result.ExpiredCourseID being non-null, right after storing the result. A test should confirm the elapsed time is zero after logout, and IsExpired tracks ExpiredCourseID for null and non-null cases.